The code does not build right now. Several call sites still use old forms of shared APIs. One of them is the OLE markup rendition code, which calls the markup collector's GetMarkup with two arguments, but that method now takes a third. The project needs to compile again, and the existing rendition behaviour must stay the same.

In the OLE construct, I get OOXML markup for a collapsed range at changeAtt. I build a RenditionFactory with RenditionType.OOXML, ask it for an IMarkupCollector, and call GetMarkup with the temp directory and document.Range(ref changeAtt, ref changeAtt). The collector interface probably gained a third parameter elsewhere, so this two-argument call no longer compiles. I pass null for that parameter because this caller has nothing to supply, and I expect null to mean "no extra input". I still need to check the collector implementation to confirm it accepts null without throwing or changing its output. If it doesn't, I would add an overload instead, but that would hide the new parameter from every other caller.

The sibling fixes come from the same broader cleanup. They cover the WordVersion enum lookups, fully qualified DialogResult, and GData references. A test should check that GetOleObjectNodes still finds the OLE nodes in the markup for the collapsed range, and that the results match what they were before.